The shared learner component in A1TeilnehmerLibrary still imports the online campus Dokumente namespace and a fontawesome alias for FontAwesomeSettings. Records, their forms and work steps should now come from the core models and the learner web API client. The component should build against those core types alone, with no stale imports.

Today the file pulls in lorvirex.AcademyOne.OnlineCampus.BlazorClassLibrary.Dokumente and aliases fontawesome to lorvirex.AcademyOne.Models.Core.Settings.FontAwesomeSettings. It already imports lorvirex.AcademyOne.Models.Core.Enums and DomainLayer.Core.ViewModels.Teilnehmer. The record data, the form of a record (Lernzielform) and the work step of a handed-in piece (LzArbeitsschritt) are moving into those core namespaces, and the learner HTTP client now returns the record list. So this code probably no longer needs the campus document types or the icon alias. Leaving the imports in would keep an import of the campus Dokumente namespace that nothing uses. It could also cause ambiguous names if that namespace defines types with the same names as the new core ones.

Before I drop the two usings, I need to search the rest of this code and its markup partner for any remaining fontawesome.* reference or Dokumente type. Either would break the build, and icons would then have to be referenced another way. The check is that the library compiles cleanly and the records view renders as before, with icons included.